The phantomjs script repository misbehaves when used from several threads and over time. If a script's phantomjs process has already exited, its entry is never dropped, so the sweep keeps hitting it and the list only grows. A kill that fails because the process has just gone away can break out of the sweep. Concurrent callers can race on the shared instance and the script list. After the repository is disposed, its tracked scripts are not disposed, and asking for the shared instance still returns the dead one, which no longer sweeps. All of these should be fixed.

Today the `Instance` getter checks for null and creates the repository with no synchronisation, so two threads can each build one. `AddService` does a check-then-add on `scripts` with no lock, and the timer's `CleanupTimer_Elapsed` calls `Cleanup` on a timer thread while callers may be adding. Inside `Cleanup`, a script that qualifies for cleanup is added to `scriptsList` only inside the loop over phantomjs processes whose id matches `script.ProcessId`. If no such process exists, because it exited on its own, the entry is never collected and probably never leaves `scripts`. `proc.Kill()` also has no try, so a process that exits between enumeration and the kill throws out of the sweep. `Dispose` kills matching processes, each in its own try, and unhooks the timer, but it leaves the script objects undisposed and leaves the static `instance` pointing at a repository that will never sweep again.

For the singleton I'll use a plain lock on a dedicated `instanceLock` rather than `Lazy<T>`. The instance has to be resettable after `Dispose`, and a `Lazy` can't be reset. `AddService`, the timer handler and `Dispose` all lock on `scripts` itself, so the sweep, additions and disposal can't interleave. In `Cleanup` I'll wrap the kill in a try/catch that swallows the error and move the add to `scriptsList` outside the process loop, so the entry is collected whether or not a live process was found. The comments there and on `Dispose` need to say so.

In `Dispose`, after the kills, I dispose every tracked script while still holding the `scripts` lock. Then, in a separate lock on `instanceLock`, I clear `instance`, but only when it is this object. A repository built directly with `new`, as the tests do, must not wipe out the shared one. Taking the two locks one after the other rather than nested keeps the lock order simple. The next read of `Instance` then builds a fresh repository. `Cleanup` itself stays unlocked because it is private and its caller takes the lock. Monitor locks are re-entrant anyway.

A test should pin the exited-process case. Add a script whose `ProcessId` is -1, so no phantomjs process can match, with start and end times a few minutes in the past so it qualifies. Invoke `Cleanup` through reflection, then assert that the `scripts` field is empty, and dispose the repository afterwards.